The Drawio shape classes do not compile in their current form, so the editing engine cannot be built and driven from a test project. The engine needs to build cleanly, with point-based shape sizing behaving as it does now, so that pages and shapes can be exercised and checked by automated tests.

Three things in this shape stop the build. First, CreateUIElement names its parameter type as FrameworkAdapters.IElementFactory, while other shapes already take a plain IElementFactory; I probably need the unqualified name to resolve to the same interface everywhere. Second, CalculateSize fills its out parameter pts from inside a ForEach lambda, and C# does not allow a lambda to capture an out parameter. Third, the GetSizePort override names its tuple elements x and y; the sibling shapes are moving to dx and dy, so the base probably declares those names, and an override has to match them.

For sizing I build the point copies in a local list, assign that same list to pts, and capture only the local. Because it is one list object, SizeFromBound still gets the snapshot taken before center is worked out, so behaviour stays the same. A test should check that resizing a point-based shape gives the same bounds and points as before.